The desaturation component for UI elements works, but its local variables have meaningless names: "num" for the computed grey level, "array" and "array2" or "componentsInChildren" and "componentsInChildren2" for the collected images and texts, and "uIDesaturateMaterialModifier" and "uIDesaturateMaterialModifier2" for the per-element modifiers. Reading the colour math or the two collection passes means tracking which numbered variable is which. The locals should be renamed so each says what it holds. Behaviour must stay exactly the same: the same elements tracked, the same colours produced, the same modifiers attached.

Three places carry the poor names. The colour pair constructor takes the dot product of the original RGB with the weights 0.222, 0.707 and 0.071, stores it in "num", and scales the tint by it while keeping the original alpha. The default-state method picks images and texts from either this object alone or its children, depending on excludeChildren. The later refresh pass always scans children, skips anything already tracked, and otherwise adds it. Both passes use the same numbered names.

Nothing is functionally wrong; the cost is readability. The comments around the colour math already call the value "luminance", so the code should use that word. In the collection loops, "array" says nothing about content, and "uIDesaturateMaterialModifier2" against the unsuffixed one only tells me that one belongs to text and the other to images if I read the assignment.

My plan is renames only: "num" becomes "luminance"; the image arrays in both passes become "images" and the text arrays "texts"; the image-side modifier becomes "imageModifier" and the text-side one "textModifier". Using the same names in both methods makes their parallel structure obvious. I keep "image" and "textMeshProUGUI" as loop variables, since they already describe their contents. I could instead extract the duplicated image and text loops into shared helpers, but the two passes differ. The first respects excludeChildren and assumes a freshly created dictionary, as its comment about Dictionary.Add notes. The second always scans children and checks ContainsKey first. Merging them would mean threading those differences through parameters, which is a behavioural refactor with its own risk. I'll keep this change purely cosmetic.

Every expression must stay the same apart from the identifier. The ternaries keep their exact form, including the negated condition in the first image pass and the un-negated one in the text pass. The includeInactive arguments stay as they are. The bool cast on the image modifier stays. So does the ignoreDesaturate logic. For images, a missing modifier is created, so ignoreDesaturate on a fresh one decides inclusion. For text, the element is included when there is no modifier or it is not ignored. Each new name is local to its method, so reusing "images" and "texts" across the two methods causes no clash. I still need to make sure no new name shadows a field in other parts of this partial class, since the type is declared partial and other pieces probably exist.

No other file should need to change. These are locals, so no caller sees them and public members like ImageMaterials, TextColors and DesaturatedTint keep their names. A quick search for the old names across the project should confirm that nothing else uses them, for example in a debugging tool.

For tests, equivalence is what matters. A test should check that for a known colour and tint the desaturated colour equals luminance times tint per channel with the original alpha: red at 1 gives 0.222 and white gives 1, as the comment states. It should also confirm that with excludeChildren set only the object's own images and texts are tracked, that the refresh pass later picks up children without throwing on duplicates, and that an element whose modifier has ignoreDesaturate set is left out.